In the tournament screen's tree of games, clicking a game always opens its players or results panel. That holds even for the pilot's own unfinished game in the tournament he is currently playing, so he has no way to actually play it. Clicking his own game should take him into that game: into its room, with the required helicopter, waiting for its start time if it is early. Clicking any other game should still show its players and results as it does now.

Today each "Tournament Tree Game" button wires its click to ShowGame with just the game. ShowGame destroys any open viewGameResult panel and shows the game's players or results. Nothing in the click path knows which tournament the tree belongs to. So it cannot tell whether this is the pilot's live game or a game in some tournament he is only browsing.

I'll pass the tournament along with the game into ShowGame. Before the results logic, I'll check four things. GuiTournamentUpdater.CurrentTournament must be non-null. Its Id must match the tournament's Id. The game's Status must not be Finished. And game.Players must be non-null and contain a player whose UserId equals Profile.UserId. If all hold, I call PhotonNetworkManager.JoinTournamentGame(game) and return. Otherwise the existing results path runs unchanged. Matching on the current tournament rather than only on player membership keeps old tournaments the pilot played in browsable. The null check on Players guards games whose slots aren't filled yet. The class summary should say that a tree game can now be played.

The rest lives elsewhere. The join sets NetworkManager.CurrentTournamentGame, so its setter becomes internal. The first player to arrive creates the room when the join fails. GameContent waits on the wait-for-round screen until StartTime. The round-start RPC closes that screen. Tests should pin down two cases. First, clicking the pilot's game starts a test-drive game in the required helicopter without the pilot owning it. Second, an early join counts down and then starts a tournament round with the pilot's helicopter.